The code that registers and fetches the device decides whether the server call worked by comparing OpCode to a bare 0. The same check appears across many other web-service calls. Readers cannot tell what 0 means. Success checks should state their meaning plainly and stay consistent everywhere, with no change in behaviour.

Right now the device registration path treats a response as good when dataServer is not null and dataServer.OpCode equals 0. The ObtieneEquipo lookup uses the same test and also requires Parameters to be non-null and non-empty. Comments elsewhere spell out that "OpCode 0 means success", which shows the number carries meaning the code does not state. I will compare against (int)OperationCode.OperacionCorrecta. That names the success case and keeps the int comparison OpCode expects. A loose integer constant would only rename the 0 and would not tie it to the set of server codes.

Behaviour must not change, so OperacionCorrecta has to equal 0. A test should pin that value and confirm both branches still behave the same. Null responses, non-zero codes and empty Parameters must still fall to the failure path. Every other web-service caller that compares OpCode or a cast result to 0 needs the same edit. Otherwise the meaning stays half-expressed.